The document type edit page no longer compiles against the shared enums and logging types the rest of the application now uses. Several members it references have been renamed or folded together: price types, the default unit option, the "no sale price" calculation type, the SAF-T utilization types, and the log entry categories. The page should build and behave exactly as before. The dropdowns should offer the same options with the same stored values, the same locking rules should apply, and change-audit and error entries should keep being written under the categories the logging layer now provides.

The page builds its dropdowns from enum casts. Each price type is added as the byte value of its enum member, turned into a string. The entity-type, transaction-type and price-type handlers then compare SelectedValue against those strings to decide what to lock. For a supplier, fabrication or budgeting document, the sale price calculation is forced to the no-sale-price member and the SAF-T utilization to the normal member. The cost price types (average, net, gross) clear and disable cbPricesIncludeTax. On save, the audit text records whether the manual-numbering and recovery SAF-T flags flipped. The audit is written through LogTools under AppChanges, and exceptions are logged under Error.

Those member names are now out of step with the shared definitions. The price types appear to be AverageCost, NetCost and GrossCost, without the "Price" suffix. The default unit member is Default. The sale price calculation member is None. The SAF-T utilization members are probably Regular and Manual. LogTools.eType now seems to be a reduced set. Sibling pages map their change logs (Update, WorkingModeDeliveryChange, Comunication) to Warning, and their exception logs (Error, Exception) to FatalError. Every reference here has to follow, or this file is where the build breaks.

One option is to add aliases or obsolete members back to the enums so this page keeps compiling. I would rather not do that. The other pages are already being moved to the new names, and keeping two names for one value invites comparisons that silently drift. So the fix here is a straight rename at each use site. The audit entry written when messageLog is non-empty goes to Warning, and the catch block's writeErrorLog path goes to FatalError. That matches what the other edit pages do, so entries from this page land in the same category as theirs.

The edge case that matters is the stored numbers. The page persists these values as bytes. ddlSAFTUtilizationType.SelectedValue is compared with documentType.SAFTUtilizationType and alternativeDocumentType.SAFTUtilizationType, which are read from storage. If a rename also changed an underlying byte value, existing document types would show the wrong utilization type. The audit would also report a spurious manual or recovery flip. The same applies to the price type passed to Global.SetSafeDropdownValue for budgeting inserts. I still need to confirm that each renamed member keeps its numeric value. My assumption is that only the names moved. Resource keys such as PriceTypeAverageCostPrice and DocumentTypeSAFTIsManualDocument are plain strings and stay as they are, so the labels users see do not change.

Beyond this page, any other caller of the old member names has to be updated in the same pass, or the solution still won't build. That includes related document and entity pages, and the code behind this page's markup if it references the enums. A search for each old identifier across the solution is the quickest check. The folding of log categories may also affect any report or filter that selects log entries by type. That is worth a look, but it is outside this page.

A test should fix the option values produced by the price type and default unit loaders, so the stored bytes match what earlier versions saved. It should check that choosing each cost price type disables and clears cbPricesIncludeTax, and that a non-cost type re-enables it. It should also check that a supplier document forces the regular SAF-T utilization. Loading a saved document type with manual utilization and then saving it unchanged should produce no manual-flag line in the audit. Switching it to regular should log Yes -> No under the Warning category.